The tower-defense test level builds its DamageManager by hand, repeating the status-effect setup and the enemy health bar prefab that the shared level-scene fixture already provides. The two copies have drifted apart; the health bar, for instance, is assembled differently in each. I want the tower-defense level to get the same DamageManager setup as every other test scene, defined once. Then a change to damage setup reaches all fixtures and the tests stop disagreeing about what a level looks like.

Today TdLevel adds a DamageManager to its inactive "Level" object and fills in the fire, ice, slow and poison effect params and the tint mappings itself. It builds its own "HealthBar" prefab with the ProgressBar and SpriteRenderer on the same object and a "Fill" child. LevelScene.DamageManagerObject does the same job separately, and its bar sets the fill's parent to the bar explicitly. I can't just call DamageManagerObject from TdLevel. It makes its own GameObject and activates it, but TdLevel needs the component on the Level object next to RoomManager and Room, kept inactive until the rest is wired. Otherwise the DamageManager would wake before its vignette and offscreen indicator prefabs are set.

So I'll split DamageManagerObject. A new LevelScene.AddDamageManager(go) only adds and configures the component on a given object. The wrapper keeps creating the object, calling the helper, running the optional fill callback and activating. Its callers should see no difference. TdLevel then calls the helper and still sets vignettePrefab, its Image part and offscreenIndicatorPrefab itself. I still need to check that the shared setup covers equipmentColorTintMappings the way the local copy did. A test should confirm the tower-defense level still builds and that its enemyHealthBarPrefab carries a ProgressBar with barSprite, fillSprite and fillTransform wired.